Two things are wrong with the threaded work runner in the XML reporting code. Wait ignores its milliseconds argument and blocks until the work finishes. A non-abort exception thrown by the work leaves the runner stuck in Running, so Wait never returns. Wait should respect its timeout, with a negative value meaning no limit. A failing work item should stop the runner and notify subscribers so that callers don't hang.

Right now Wait pumps DoEvents and sleeps in a loop for as long as mThread is non-null and mThreadState is Running. The milliseconds parameter is never used. The thread body only catches ThreadAbortException. Any other exception escapes without mThread being cleared or the state moving off Running. The result is that a faulted work item can leave a UI-thread caller pumping messages forever. I'll compute a deadline from DateTime.Now up front and add it to the loop condition. A negative milliseconds value skips the deadline check, so callers that want an unbounded wait still get one. The loop then returns whatever state it sees, which can still be Running after a timeout. I'll update the comment to say so.

For faults, I'll add a general catch. Under mThreadLock it nulls mThread and sets Stopped, then raises WorkExceptionThrown if anyone is subscribed. The exception itself is not rethrown or passed along. That matches the pattern the LC runner is getting. Tests should check that Wait returns after roughly the timeout while the work is still Running, and that a throwing work item ends in Stopped and fires the event.